The loop that bumps CBDecoratorLoop_bt_WrapperAI_Monster_BTMonsterZhaoHuanWu_node457 and adds it into FUNCGetRankIconPath keeps its snapshot bound in a separate local that lingers past the loop. I want the bound scoped to the loop itself, with the pass count unchanged, so the intent is clearer.

Right now the code copies CBDecoratorLoop_bt_WrapperAI_Monster_BTMonsterZhaoHuanWu_node457 into a local loopCount before the for loop and compares a against it. The body increments that same member by 1 each pass and adds it to FUNCGetRankIconPath. So the snapshot matters: comparing against the live property would never terminate for a positive start. The existing comment already says the bound is read once. The only issue is that loopCount stays visible for the rest of the method even though nothing else needs it.

I will declare the bound as a second variable n in the for initializer. It is still evaluated once, before the first pass, so behaviour is identical, including zero or negative starting values, where the body never runs. I won't compare against the member directly, since that would break termination. I should check that nothing later in the method uses loopCount. A test should pin down that, for a starting value k, the body runs exactly k times, the member ends at 2k, and FUNCGetRankIconPath grows by the sum from k+1 to 2k.